When a certificate is loaded from base64 content, the whole blob is written to the debug log. This also happens when the password is wrong. A PFX's contents should never end up in a log file. Only file paths or thumbprints, or a plain marker for blobs, should appear there.

At the moment the blob branch of the certificate loader logs "Carregando certificado por Blob.: {0}" using the raw argument. The later "Certificado testado" message also formats whatever string it received, so the full base64 PFX is dumped at debug level. I'll make the blob message fixed text. For "Certificado testado", I'll print the argument only when it is an existing file or shorter than 100 characters, which is probably a thumbprint, and print "Blob" otherwise. I'm not dropping the value entirely, because paths and thumbprints are useful when diagnosing problems. The length cutoff is a heuristic. Any other place that logs the argument, such as an exception path, still needs a look.

For the test, I'll record the log length before the blob calls. Then I'll load the blob with the right password and again with a wrong one, which must return null. Finally I'll assert that the first 100 characters of the blob do not appear in the new part of the log. Reading the log requires a shared helper, `Dados.Log()`, which the measurement test can reuse.